When a bucket has no matching rows in the summary data, the summary subreport keeps whatever data source it already had. It can then show stale or unrelated rows. A bucket with no matches should show an empty summary with no rows.

Right now I filter dtSummary with Select on the escaped bucket name. If there are matches, I copy them with CopyToDataTable. If not, I set dt to null, because CopyToDataTable throws on an empty sequence. The assignment to the subreport's DataSource only runs when dt is non-null and has rows. So when nothing matches, xrSummary.ReportSource keeps its previous DataSource. That is probably the designer-bound data or the rows from an earlier bucket, and it gets rendered under the wrong bucket.

I want the empty case to produce a real table. dtSummary.Clone() gives the same schema with no rows, so any bindings in the subreport that refer to summary columns still have those columns. The guard then only needs a null check, and the empty table is always assigned. A test should use a bucket with no summary rows and check that the subreport's DataSource is an empty table with dtSummary's columns. It should also check that a bucket with matches still gets exactly its own rows.